In secret-pass scenes, the story cutscene the player should trigger is often wrong or never plays. The story point is judged against the nearest arrow's distance instead of on its own, and the trigger check ends without starting the cutscene. Story triggers should reliably play the nearest story point's cutscene.

Right now `distant` starts at `maxDis`, shrinks during the `arrowCricle` loop, and is then reused by the `cgCricle` loop. A story point only wins if it is nearer than the nearest arrow point. Otherwise `curCGTriggerStep` keeps a stale value. The old comment treats this carry-over as intended, but it ties two unrelated lists together. The simple fix is to reset `distant` to `maxDis` before the story loop, so each step becomes the nearest point of its own list. I'm rewriting the comment to match. If no story point lies within `maxDis`, the step still keeps its earlier value, which probably still deserves a look.

In the trigger path, the loop over the CG data can return early, for example when `data.IsLoop` equals `SCR_IS_LOOP_CG`. When it falls through, though, nothing starts the cutscene. I want it to fall through to `Instance.Get<SequenceControl>().StarCG(SequenceControl.CGMode.Single, cgList[curCGTriggerStep])`, where `StarCG` is the method's existing name. The index must be in range for `cgList`, which I'll check. Tests should cover two cases. First, with an arrow point nearer than the story point, the story step still picks the nearest story point. Second, a non-looping CG actually plays once.